In the report-launch handler of this user control, one local holds the outcome of whichever picker or input dialog ran. It is named `flag`. That name hides what it carries: a Windows Forms dialog result that later decides whether the report runs and whether mailbox statistics go ahead. Reading the branches, the overrides and the final gate means keeping that in your head. I want the variable renamed so its purpose is obvious at every assignment and check. Behaviour must stay exactly the same.

Today the handler declares `flag` as a `System.Windows.Forms.DialogResult` set to `None`, then assigns it in many places. The recipient-picker branches set it to OK when a recipient collection is stored, and drop it to Cancel if the picker closed with `DialogResult == false`. The group picker sets OK when its `GroupCollection` is non-empty. The Teams picker sets OK when `ShowDialog()` returns true, and kind 8 sets OK outright. The fallback assigns `recPicker.ShowDialog()` unless the kind is 5 or the report is MB20. After that, `StatsReportInput` and `InactiveReportInput` overwrite the value for "mailboxstats1" and "MB20". The result then feeds the main gate and the inner "mailboxstats1" case before `OtherReport()`.

The problem is naming, not logic. `flag` suggests a boolean, yet it holds a three-way-plus enum. The WPF pickers in the same method expose their own `DialogResult` as a nullable bool. With both in play, a reader can easily mix up the WinForms value and the picker's bool. I want the local to say what it is, so I'm renaming it to `dialogResult`.

I considered two other directions and rejected both. One was collapsing it to a real bool, but the value does get compared against the OK member at the two decision points. `recPicker.ShowDialog()` and the two input dialogs also return the enum directly, so a bool would need a conversion at each of those three assignments. The other was restructuring the branches to return early, but that would risk changing which dialog's result wins. The comments already state that the mailbox-stats and MB20 input dialogs override any picker result, and that ordering has to stay intact. A rename keeps every assignment and comparison where it is.

A few edge cases matter only in that they must stay untouched. The picker paths store `MailSuite.Support.Valuestore.RecipientCollection` even when the result later becomes Cancel. One path requires the picker's result to be true before storing anything. Statistics, "license1" (except MB20), "license2", "lstteams" and "lstteamsSecurity" pass the gate regardless of the value. Mailbox statistics still needs OK inside the switch. I also need to check the local name is free: `dialogResult` must not clash with anything already in scope in this method. The pickers' members are reached through their instances (`objUserPickerMain.DialogResult`, `result`), so lowercase `dialogResult` shouldn't shadow them, but I'll confirm when compiling. One comment mentions "flag" by name and should be updated so it doesn't point at a vanished identifier.

The companion export routine in this control has the same habit of vague locals. There `flag` becomes `succeeded` and `str3` becomes `logPath`, with the same goal and again no change in behaviour. I'll do both together so the control reads consistently. The rename within this method has to cover every occurrence: the declaration, each branch assignment, the two input-dialog overrides, the gate, and the "mailboxstats1" check. A missed one would fail to compile, which is a useful safety net.

Since nothing observable changes, a test should pin down the existing outcomes rather than the name. For a picker returning a non-empty collection with a true result, the report proceeds. For a false result, the collection is stored but, for report types outside the always-pass list, the report doesn't run. For "mailboxstats1", a cancelled stats input blocks `OtherReport()` even though the outer gate admits it. For MB20, the inactive-report input alone decides. Kind 8 proceeds without any picker. If those cases behave the same before and after, the rename is correct.